The XML-DSig types these Xades classes use, such as Signature, X509IssuerSerialType, CanonicalizationMethod and Transforms, are referenced through the SELVARIA namespace. The code should refer to them through the ds namespace instead, so every generated class agrees on one XML-DSig type set and signatures built in one place stay compatible with the others.

This class holds a mandatory Signature child in the XML-DSig namespace. Today it declares m_Signature as SELVARIA.Signature. Init creates it as SELVARIA.Signature("Signature"). Clone casts the copied child back to SELVARIA.Signature. The public Signature property and the typeof argument in its ElementInfoSeqClsMndAttribute use the same type. The runtime presumably uses that typeof to build the child while reading XML, so it has to name the same type as the field and property, or the read and the setter would disagree.

I am moving every reference from SELVARIA to ds. I leave the element name "Signature", the xmldsig namespace URI and the mandatory flag as they are. That means the field, the constructor call in Init, the cast in Clone, the property type and the attribute's typeof. The sibling classes in the Xades, AE and AI namespaces need the same switch. That covers the other Signature holders, CertIDType's IssuerSerial, the CanonicalizationMethod members and SignaturePolicyIdType's Transforms, so that no mixed references are left. I still need to check that ds.Signature has a string-name constructor and a Clone method.

A test should build this object and check that Signature is non-null and of type ds.Signature. It should clone the object and confirm the copy's Signature is a distinct ds.Signature. It should also round-trip XML to confirm the mandatory element still serializes and deserializes.